When a sprite is set lazily with a sprite index, the index is dropped and Show always loads the sprite at the default index. Callers who pick a specific sub-sprite from a sheet get the wrong image. Lazy loading should honour the requested index, as eager setting does.

SetSpriteLazy takes a spritePath and a spriteIndex that defaults to -1, but it only keeps the path; its doc comment even admits the index is not stored. Later, Show checks spritePath for null and calls SetSprite with the path alone, so the call falls back to SetSprite's default index. Any caller passing an explicit index to the lazy setter silently gets the default sprite. The fix is to keep the index in a field next to spritePath, initialised to -1 to match the parameter default, and to pass it through to SetSprite in Show. I also update the doc comment so it stops describing the old behaviour.

The -1 initial value keeps behaviour unchanged for callers who never pass an index. Show's comment says spritePath is never cleared, so the sprite reloads on every Show. The stored index should persist along with the path, so repeated Show calls keep the same sub-sprite. A test should lazily set a path with a non-default index, call Show, and check that the image holds the sprite at that index. It should also check that the default call still matches the eager SetSprite result. If willResizeBySprite is set, the resize should follow the chosen sprite.